Two startup tests are unreliable. Closing the main window at the end of the first test can dispose the station's panel, even though that panel is shared with other tests. The logout test clicks the logout menu item without making it visible first. Both tests should leave shared state intact and drive the logout item the way a user would reach it.

In the first test's Finally block I call Main.Close() and then ClearSavedControllers(). Closing the window disposes its tabs and everything they contain. The station panel sits in the second tab page, and that panel is shared, so disposing it here would probably break later tests that reuse it. I don't want to stop the window from closing. Instead, when MainTab.TabCount is greater than 1, I'll clear the controls out of TabPages(1) just before Close. That detaches the panel so it doesn't get disposed along with the tab. The TabCount check keeps the cleanup safe if the tab was never added. I'll leave a comment explaining that the panel is shared.

In the logout test I currently set LogoutMenuItem.Enabled and call PerformClick. I'll also set Visible = True first, because a hidden item probably won't raise Click, and that would make the assertions meaningless. The test should still show that the click clears MainStartup.UserLoggedInFlg.